Traverse adjustment has two faults. When a station is solved by simple resection, the result does not carry the orientation parameter that was computed, so callers lose it. Building the weight matrix can also fail or leave zero weights when a horizontal distance has no matching direction unknown. Every distance observation with an index needs its proper weight so the adjustment runs and stays correct.

The simple resection branch computes avgZo but returns a SimpleResectionResult that fills only St and IsSuccess. I need to set HarPar = avgZo there. In the weight matrix loop, once hdn >= 0, the code writes the cross term at [han, hdn] without checking han. If the direction has no index (han < 0), that is an out-of-range write. I will guard it with han >= 0, so the diagonal is still set and the cross term is skipped.

A deeper issue is that hdD and vdD are found only through the items being iterated, via FirstOrDefault on TargetName and StationName. A distance observation with no matching item, probably a distance-only sighting, never gets a diagonal weight, and a zero diagonal makes the normal equations singular or skews them. After the loop I will go through all hdDatas and vdDatas and set the diagonal from P[0,0] and P[1,1] for each Index >= 0. This runs before the constraint weights, so GetMaxPower sees them. Tests should cover a resection that returns HarPar, a distance with no direction index, and a distance-only observation that gets a nonzero weight.